A scenario's duration, when set to a specific date/time or to an "HH:MM" string, is stored as text that depends on the current culture. The getter then parses it back with the current culture. If the culture differs between writing and reading, for example on another machine or under another user locale, the value comes back wrong or reading throws. Fractional seconds are also lost. The stored value should read back as the same DateTime under any culture. Values already persisted in the old format must still load as they do today.

The setter for the duration handles a DateTime by calling ToString() with no format and storing "DateTime:" plus that text. It handles an "HH:MM" string by building a DateTime on year 1 and storing its culture-formatted text the same way. The comment beside the setter admits that the getter's DateTime.Parse must run under a compatible culture. Parse uses the current culture and throws on text it cannot read, so a day/month order or separator mismatch either swaps fields or fails outright. The default ToString also drops sub-second precision, so the value does not round-trip even within a single culture.

I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture in both DateTime-producing branches. That form is fixed, keeps ticks, and records Kind. I choose it over pinning Parse to a specific culture because existing data was written under whatever culture was active, so no single culture reads all of it correctly. On read, I first try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, which restores Kind as well. If that fails, I fall back to the existing DateTime.Parse so legacy stored strings behave as before, exceptions included. The setter also assigns dateStr; I'll set it to the same invariant string and reuse it to build durData. Whatever else reads dateStr probably still needs a look. The TimeSpan branch and other payload prefixes are outside this problem.

Tests should set a DateTime that has fractional seconds and a non-Unspecified Kind, switch CurrentCulture (say en-US to de-DE), and assert equal ticks and Kind on read. They should set "13:45" and confirm it reads back as 13:45 on year 1 under another culture. They should also confirm that a legacy culture-formatted payload still parses under its own culture.